The editing advisors for schema, view, database, domain, trigger, table space, view column, domain package and relationship all carry the same using aliases that nothing in them needs: ModelStoreModelType and ModelPackageWeb. They clutter the import blocks, imply dependencies the classes do not have, and probably produce unused-directive warnings. Clean them up so each advisor imports only what it uses.

Each advisor in the editing namespace declares aliases for ModelStoreModelType from the model store connection namespace and for ModelPackageWeb from the helpers.modelpackageweb namespace. The schema advisor, the one I am working on, holds and rebuilds a transitory model through IGraphConfiguration and GraphConfigurationFactory and exposes its connection. As far as I can tell it does not refer to either alias, and the sibling advisors only hold their element and pass commit and abort to the data model connection. These look like leftovers copied from one advisor into the next. Before deleting them I still want to search each file's body for any mention of the two names, because the fragments I am reading may not show every use.

The fix is simply to drop the two alias directives from every advisor that carries them, not just this one, so the group stays consistent. I am not touching the other aliases or any behaviour. Since a C# using alias has no runtime effect, there is no new behaviour to test. The check is a clean build of the project with no missing-type errors and, ideally, no unused-using warnings left in these files.